The braking and steering code in the car controller's update logic is hard to read. The brake condition tests `!crashed` twice. The speed check uses a double negation. The steering input sits in a variable called `yy` that says nothing about what it holds. I want this tidied so the intent is obvious at a glance, with no change to how the car brakes or steers.

The brake branch's condition contains `!crashed && !crashed`, which is the same test twice. The speed test `carSpeed > 0.01f || !(carSpeed >= -0.01f)` is just "speed is outside a small band around zero" written with a double negation, so `carSpeed < -0.01f` says the same thing more directly. `carSpeed` is an int, so both versions really mean "not zero", and the rewrite keeps that meaning exactly. The joystick's x position is read into `yy`, then clamped to -1..1 and scaled by `maxAngle`. Naming it `steer` makes the `MoveTowards` call read as intended.

All of this has to stay behaviour-neutral. Dropping the duplicate keeps the condition's shape: `&&` still binds tighter than `||`, so `!crashed` still only qualifies the S key, as it does now. Since the whole block already sits inside `!clear && !crashed`, the inner `!crashed` and `|| clear` are probably dead. That grouping needs a separate look rather than being folded into a rename. A test should confirm that pressing brake at non-zero speed still applies `brakeTorque` to all four wheels, and that a given joystick x still produces the same `steerAngle` on both front wheels.